The dynamic block reference property wrapper calls into the native layer through helpers with meaningless names like pah, pai, paj, pam, iqk and iqj, and it uses an opaque pointer type named yj. Reading or maintaining the property type code, read-only flag, show flag, units type and value setter therefore means guessing what each call does. These calls and types should carry descriptive names that say what they operate on. This is part of a wider naming cleanup across the interop layer, and behaviour must not change.

Every getter in this class does the same thing. It fetches the element at mIndex from the native property array via iqk, dereferences it, and passes the result to a one-letter-style helper. pah gives the type code, which is cast to short. pai and paj return bools marshalled as U1 (read-only and show). pam gives the units type, which is cast to DynamicBlockReferencePropertyUnitsType. The setter stores the iqk result in a yj pointer and hands value plus the dereferenced pointer to iqj. From how these are used, iqk is an array accessor and yj is a smart pointer to a dynamic block reference property, probably OdDbDynBlockReferencePropertyPtr.

I want names that match the conventions other files are moving to, such as the *_SetIdFilter forms and DbGripDataPtrArray_At. So I'll use DynPropertyArrayAt for the accessor and DbDynBlockReferenceProperty_GetPropertyTypeCode, _GetReadOnly, _GetShow, _GetUnitsType and _SetValue for the rest, and retype the local as OdDbDynBlockReferencePropertyPtr*. Wrapping these calls in managed helpers instead would add indirection without making the code any clearer. A plain rename keeps the call structure identical. The casts, the uint index conversion and the U1 marshalling attributes all stay exactly as they are.

The declarations in Module1 have to be renamed to match, and so do any other callers of iqk, iqj or yj elsewhere. I still need to search for those. There is no behavioural edge case, since signatures and argument order are unchanged. A test only needs to confirm that the project compiles and that reading and setting a dynamic block property returns the same values as it did before the rename.